Any `signin` commands at the start of the input should count for the game's very first start. Today the scene is set up and its first frames run before any input is read, so those commands arrive too late. The score and world-percent labels should also show their formatted zero ("Score : 0", "0 %") from the start, not a bare "0" or nothing. And picking a level should always play it in normal mode, whatever mode was set before.

Right now `Main` calls `Setup` before the read loop. `Setup` registers the scenes and prefabs, loads `start` and runs its first frames. So the first start has already happened when a leading `signin` line reaches `Command`. My fix is to delay `Setup` until the first line that, after trimming leading whitespace, does not start with "signin". Those leading sign-ins then run first, and the next command starts the game. I prefer this to reading all input up front, because the loop keeps working line by line. Two edge cases follow. `Command` now has to handle `signin` before any scene exists, which I still need to check. And input that is empty or holds only sign-ins never runs `Setup` at all. A `signin` after the first real command behaves as before.

The trackers are built with initial texts that don't match what `IntTracker` probably writes once it applies its prefix or suffix. The score shows "0" instead of "Score : 0", and the percent label is empty instead of "0 %". A board dump taken before the first update would look inconsistent, so the initial texts should be the formatted zero. In `SelectLevel` I'll set `Intent.gameMode` to `NORMAL` before loading. The level test should reach Level3 through the menus after forcing `ARCADE`, then check both the level id and the `NORMAL` mode, plus the board's opening rows.